The result-display code reads the strains eps0, epsb and epsh from stored step records, but the names in the code hide that. Fields 9, 10 and 11 of each record land in arrays called pom12czz, pom12cyy and pompomSNEd, then in locals named epsRozdielValue, epsMaxValue and epsMinValue. A comment has to warn readers that these are really eps0, epsb and epsh. Both the main calculation path and the slider-driven step view also sort several record fields that are never used. Readers should see the real meaning of each value without extra comments. The output must stay exactly the same.

Right now both the main result routine and the slider handler call Triedenie on value2 for every record field from 0 to 12. That gives arrays like pomeps0, pomepsb, pomepsh, pom12e0z, pom12e0y, pom12EM, pom12czz, pom12cyy, pompomSNEd and pompomSNEd2. Only the arrays for fields 0, 1, 2, 9, 10 and 11 are then read. Fields 9–11 are the strains eps0, epsb and epsh, as the existing comment admits. They pass through epsRozdielValue, epsMaxValue and epsMinValue into epscMetKruh, sigcMet, the result text boxes, epsArrayWrite and epsyMetNapatie. The "difference/max/min" names are wrong, and reading the formula for the fourth corner strain means mentally translating names.

The fix is to name things after what they are. I'll keep only the three strain extractions, from indices 9, 10 and 11, as pom12eps0, pom12epsb and pom12epsh. The per-step locals become eps0, epsb and epsh, and the derived corner strain becomes epsbh. One thing looked tempting: the arrays already named pomeps0, pomepsb and pomepsh. Those read fields 3, 4 and 5, which the comment says are not the strains. Reusing them would silently change the numbers, so they go, and the new arrays point at 9–11 explicitly. The removed comment sentence about 9–11 no longer adds anything once the names match.

The main routine also declares eps0, epsb and epsh near the top, set to 0 under a "definovane premenne" comment. They would clash with the new locals, so those declarations go. I should confirm nothing between those declarations and the step-reading code uses them. As far as I can tell they were only placeholders. MEdzmax and MEdymax are computed with Max and never read, so I'll drop them too. NRdmin is a separate matter. Nothing in these lines reads it either, but whether anything later in the routine does still needs a look, so I'll leave it alone.

I'm keeping the formula epsbh = eps0 + ((epsb - eps0) + (epsh - eps0)) in its current form rather than simplifying it to epsb + epsh - eps0. Floating-point rounding could shift the last bits, and the comment already explains what it reduces to. This is supposed to be a pure rename, so I'd rather not touch the arithmetic.

Edge cases stay exactly as they are. The index i is still pom12NEd.Length - 2, and the existing comment notes it goes negative and throws with fewer than two stored steps. The slider path still computes krok from i and slider1.Value. The "obdĺžnik" and "kruh" branches keep the same calls and the same order of values in epsArrayWrite and the four Vysledok boxes. The only effect on behaviour is that Triedenie runs fewer times. That is harmless as long as Triedenie has no side effects, which is worth a quick check, though it looks like a pure extraction.

For testing I'd take a stored record set with distinct values in fields 3–5 and 9–11. Then I'd check that VysledokBox, Vysledok2, vysledok3, Vysledok4, epsymaxBox and epsyminBox show the same values as before for both the final step and a few slider positions. That confirms fields 9–11 still drive everything and 3–5 are not picked up by mistake.